The periodic guided-flight re-check keeps guiding toward whatever task was stored as the last guide target, not the player's current main task. After the main task advances, the guide should follow the new current main task and skip guiding when no task data exists.

Right now the once-per-second check sets NextCheckTime to Time.milliseconds + 1000 and calls FlyTaskGuide with the TaskVO looked up by FlyShowVO.FlyTaskGuideID. FlyTaskGuide then writes taskVO.ID back into FlyTaskGuideID. So the ID feeds itself: it never moves on when the main task changes. If the lookup returns null, FlyTaskGuide dereferences taskVO.ID on a null reference. The existing comment about reassigning the guide ID from the task looked up with the same ID describes exactly that loop.

The current main task lives in GameFramework.Global.Data.roleData.CurrentMainTaskID, so I look the task up by that ID and call FlyTaskGuide only when the result is non-null. I keep FlyTaskGuide's signature, so any other callers that pass a specific task are unaffected. I also update its comment to say the guide ID comes from the task being guided. A test should check that the guide ID follows a changed main task, and that a missing task record does not throw and causes no guided flight.